Every place that records an undo step does the same thing: it assigns the concrete action to a base-typed local and passes that local by reference to the action manager. The local, though, is called Act_Tmp in some places and action1 in others. A comment about the redo/undo notification also names an "ad event" that does not exist. This makes the undo-recording code harder to search and read. The goal is one consistent local name at every such call site and a comment that names the real event. Behaviour must stay exactly as it is.

In this file, the set-bound, add-to-group and clone-related paths each finish the same way. They call SetNewState on the concrete action, then assign it to an HM_BLL_Action.Action_Base local named Act_Tmp. In two of them they call SetView(this). Finally they pass the local by ref to AddAction on m_ActionManager or on GetActionManager(). Other undo sites do the same with a local named action1. The base-typed local is probably needed because AddAction takes its argument by ref and C# will not pass a derived variable there. So the local itself stays, and I am only fixing the inconsistent names. I will use "action" everywhere. It reads naturally and describes what is being recorded, whereas "Tmp" and a numeric suffix add nothing.

I am also correcting the comment in the set-bound path. It says listeners learn the new redo and undo availability through "the ad event". That event is m_ChangeRedoUndoDisplayState, which is what the following RedoUndoDisplayStateEventArgs feeds, so the comment should name it. The comment noting that the undo step is added even when EtyTmp is null stays as written. It describes current behaviour and I am not changing it.

Each rename has to be complete within its scope. The SetView call, the m_bDrawEnable assignment in the grouping path and the AddAction argument must all use the new name, or the build breaks. I will check that no enclosing scope already declares a local called "action", because C# rejects that kind of shadowing, and the compiler will confirm it. The other file with action1 gets the same treatment so the convention holds across the view code.

No logic, ordering or arguments change, and the ref semantics stay the same. So a test only needs to confirm existing behaviour: after each operation, one action is on the undo stack, IsAbleToUndo and IsAbleToRedo report the same values as before, and undo restores the prior state.